The notification-polling code in MainPage spells out fully qualified type names for the JSON deserializer and the generic list. Every other place uses short names, so these stand out as noise. Tidy them to match the rest of the page without changing behavior.

The handler trims the surrounding quotes from the JSON string and unescapes it. It then calls System.Text.Json.JsonSerializer.Deserialize to get a NotificationsJsonData, returns if that is null, and builds a System.Collections.Generic.List of strings. That list holds the Persian messages for notifications and tickets whenever a count rises above its previous value. The full namespaces add nothing here and make these lines harder to read.

I only want to shorten the names to JsonSerializer and List<string>. Whether that compiles depends on the namespaces being in scope. System.Collections.Generic is probably covered by implicit usings, but I still need to check that System.Text.Json is imported, either by a using at the top of this file or by a global using. The parsing, the null check, the comparisons against _previousNotifications and _previousTickets, and the message text all stay the same. No new test is needed beyond a clean build and the existing notification flow behaving as before.